The job detail screen breaks when the actual start or end time is edited. The labels show long dates like a weekday followed by the full date, but the editing code expects the date and the time to be separated at the first space. Edits then read the wrong date, or the picker opens on the wrong value. Start and end times should display in a form that edits cleanly and round-trips.

When a job is loaded, labStartTime and labEndTime are filled with ActualStartTime and ActualEndTime formatted with the "f" pattern, which is the full long date followed by a short time. The comment says the edit handlers split this text at the first space. With a long date, though, the first space probably comes right after the weekday name, so the "date" part is only something like the weekday and the remainder is the rest of the date plus the time. The picker is also seeded through SetDate with the label text and "f", which depends on parsing that same long, culture-specific text.

I am switching every use to "g": the short date, a space, then the short time. Then the first space really does divide date from time. The label formatting and both SetDate calls must use the same pattern, or the round trip breaks again. The handlers that split the text, and SetDate's parsing, probably need a look to confirm they expect "g". A time with an AM/PM designator contains a second space, but splitting at the first one still leaves the whole time together. A test should format a known DateTime into the labels, run it back through the split and the picker, and check that the same date and minute come out, including for an afternoon time.